Two local variables in the PDF stream helper have names that say nothing about what they hold. In the backward search for the "startxref" keyword, the keyword text is held in `t`. In the single-byte read helper, the value just read is held in `num`. Readers have to work out what each one means. Rename them so their purpose is clear, with no change in behaviour.

`TrySeekToStartXRefKeyword` builds a StringBuilder from `StartXRefKeyword` and calls it `t`. It then walks the buffer from the end, prepending each char to `reverseT`. When `reverseT` grows longer than `t` it drops the last char, and it compares `reverseT.Equals(t)` to spot the match. The name `t` sits right next to `reverseT`, which invites a reader to think one is the reverse of the other. In fact `t` is just the fixed keyword. Calling it `keyword` makes both the length cap and the equality check read directly. `ReadByte` stores the result of `stream.ReadByte()` in `num`, checks it for a negative value to throw `EndOfStreamException`, and casts it to byte. `nextByte` says what that int is.

This is a pure rename inside two private methods, so I only need to update every use within each method body: the length comparison and the `Equals` call in the first, and the check and return in the second. I'm leaving `reverseT` as it is to keep the change small. No callers are affected, and existing tests on xref seeking and end-of-stream handling should pass unchanged.